The main window's code has grown into one unwieldy file, and the side-by-side Comparison tab needs its eight graphs to behave like the main graph stack: syncing views, highlight-zooming, zooming out and wheel-zooming together. The current graph handlers identify a graph only by its position in the main stack, so comparison graphs cannot reuse them. I want the window's behaviour organised so both sets of graphs share one set of handlers. Opening a log by button, Ctrl+O or drag-and-drop should take the same paths as before, and the Save configuration button should count as an explicit user save.

Right now the constructor wires every control to a method that sits in the same oversized file. Each main graph's ViewChanged, HighlightZoom, ZoomOutRequested and WheelZoomRequested events capture currentIndex and call SyncGraph, ZoomSamples, RecoverComparisonZoom and WheelZoomComparison with that index. The Open button and Ctrl+O call ChooseFile, the help menu calls ChooseNativeLog, the reference button calls ChooseCsvReference, and a file drop calls LoadAsync. The Shown handler calls LoadInitialAsync. The channel shortcuts call SetAll(currentIndex, …), and a plain left click on an inactive graph calls ActivateGraph.

The real need is the Comparison tab. Its graphs get indices starting at graphs.Length, so any handler that turns an index back into graphs[index] fails for them. Keying the view and zoom handlers on the GraphView instance avoids that. The handler can then work out which side and which row the graph belongs to, and move its partner along with it. So the main graphs should raise SynchronizeView(graph), ZoomHighlighted(graph, start, end), ZoomOutBoth(graph) and ZoomBoth(graph, factor), which are the same calls the comparison graphs make. One code path then serves both, and the names say that a zoom on one side moves both. I am not adding a second family of handlers for the comparison graphs. That would double the logic that keeps linked ranges in step. Schedule already guards against feedback loops through syncingView, and I would rather keep a single place where that guard matters.

SelectInterval and AssignGraphColor still take currentIndex, and that stays. The comparison graphs pass graphs.Length + index there as well, so those methods must cope with indices past the main stack. I need to check that they do, rather than assume it.

Splitting MainForm into partial classes also gives me a chance to name the entry points by what the user does. OpenFile_Click, InspectNativeFile_Click and AttachSecondLog_Click become real event handlers, so I can attach them directly instead of wrapping them in anonymous delegates. Ctrl+O calls OpenFile_Click(this, EventArgs.Empty), so the keyboard and the button cannot drift apart. Dropped files go through LoadFile, which should be the same loader the open dialog uses. The drop handler still loads only the first file. The Shown handler calls RestoreConfigurationAsync with the same initialFile and initialReference, because startup is really a configuration restore. SaveConfigurationAsync gains a flag, and the button passes true. This is probably what tells an explicit save apart from the timer-driven background writes, so that feedback or error reporting can differ. I need to confirm that every other caller passes the right value. SetAll becomes SetSourceChannels, and ActivateGraph becomes SelectGraph. The MouseDown condition stays exactly as it is: left button, no Ctrl, Alt or Shift, and not already active.

Many fields move out of this file, such as graphs, graphGroups, graphStack, graphCount, the save button and the configuration timer. So I need to make sure every renamed method exists exactly once across the partial files, and that the readonly fields are still assigned only in the constructor. Compilation will catch a missing method. It will not catch a field left unassigned after the move.

Tests should pin the following. Wheel-zooming or highlight-zooming a primary comparison graph moves its second-side partner, and zooming a main graph still updates as before. Ctrl+O and the Open button reach the same dialog. A drop of several files loads only the first. The Shown handler restores the initial file and reference. Clicking Save configuration performs an explicit save, while the timer path does not claim to be one.